The service has no way to put an assembly into the global assembly cache or take one out, so assemblies built by the add-in cannot be refreshed in the GAC on the SharePoint server without manual steps or gacutil. The service should be able to install an assembly from a file path, replacing any copy already there, and to remove one by display name. A removal that fusion reports as not done should raise an error naming the assembly, while an assembly that is already gone should count as success.

Above this point the file declares the fusion IAssemblyCache COM interface with PreserveSig methods. InstallAssembly is there, and UninstallAssembly is probably declared just above it, taking an out disposition. Nothing in the file obtains a cache instance or calls these methods yet, so the service has no GAC operation. I want a small internal static helper that gets the cache through fusion.dll's CreateAssemblyCache and wraps the two calls. Shelling out to gacutil would depend on an SDK tool being present on the server, and calling fusion directly avoids that.

Because the methods are PreserveSig, they return HRESULTs rather than throwing, so I pass every return through Marshal.ThrowExceptionForHR. For installing I use the force-refresh flag, value 2, so a rebuilt assembly with the same version replaces the cached copy. Uninstall is subtler: a success HRESULT can still come with a disposition saying the assembly stayed, for example because it is still in use or still referenced. I accept UNINSTALLED (1) and ALREADY_UNINSTALLED (3). Any other value throws an exception that includes the display name and the disposition number. Removing something that is not in the cache is therefore harmless. The display name should probably be the full strong name, since a partial name can match several versions.

Callers in the service, probably the deploy path, still need to use these methods, and that needs a look. A test should install a signed assembly twice to check that the refresh works. It should also check that removing an absent assembly does not throw, and that removing a still-referenced assembly throws with its disposition.